The About page in the settings panel has no test. Nothing checks that it shows the right version, that a purchase made from its unlock button is read back (the unlock button hides and the manage button appears), or that its update button runs an update check. The test that covers unpaid feature pages also stops short: it checks that the QuickHide option is disabled, but not that ticking it anyway leaves the setting unchanged. That check currently sits in a separate gating test elsewhere. I want both behaviours pinned in this test file so regressions show up here.

Today this file's tests select feature pages in a `NewUIPanel` and assert on labels and enabled states. `UnpaidPagesAreDisabledUntilTheFeatureIsActivated` asserts that `OptionEnabled` is disabled on the QuickHide page. It never sets the checkbox, so a page that still wrote `Settings.QuickHideEnabled` while disabled would pass. I will reset `QuickHideEnabled` to false first, so the later assertion means something. Then I set `Option.Checked = true` and assert the setting is still false. That makes the separate gating test redundant, so it goes.

The About panel is harder because its buttons open windows modally. Its unlock and manage handlers are moving to a `SASWelcomeScreen.Show` call. `PerformClick` on the unlock button blocks until that window closes. The update button probably blocks the same way on its update-check window.

I will host `About1UPAndJalmetro` in a plain `Form` and snapshot `Application.OpenForms` first. A WinForms `Timer` then ticks on the UI thread while the modal loop runs. Each tick finds any form not in the snapshot, records its `Text`, and closes it. Whenever any new window appears, it also sets the test answer to purchased, standing in for the service. A background thread would not work, because those forms belong to the UI thread. Diffing against the snapshot keeps the host window and any leftover forms from being closed by mistake.

The test should pin down several things:
- the version label reads "Version 3.0.0";
- after the unlock click, `UnlockPurchaseButton` is hidden and `ManageButton` is visible;
- exactly "Welcome" then "Update check" were shown, in that order.

The timer must be stopped before the assertion so it cannot touch later tests. The host window is disposed by the `using`. The test starts from `LicenseState.Deactivated` via the `Answer` helper.